The script-format values are referred to by many different names across the library: IronPython2/IronPython3, GhPython3, Py3Rh7, Rhino8Python3, CSharpCluster, Undefined, None and others. Each file seems to expect its own set, so the code no longer agrees on one content-format vocabulary. I want one consistent set of format names (C#, IronPython, Python 3, unknown) used everywhere, with unchanged behaviour for each script language.

In this file, the content format drives three things. It picks the language tag title: "Py3", "IPy2" or "C#". It picks the taxon and version pair in the switch: csharp "*.*", python "2.*", python "3.*". It also decides the Rhino 7 description, where IronPython yields an empty string and C# yields the component description. The first two currently compare against IronPython2 and IronPython3 and the third against IronPython2, while the other callers compare against names such as GhPython3, Py3Rh7 and Rhino8Python3. The cause is simply that each area picked its own enum member names. The fix is to settle on CSharp, IronPython, Python3 and Unknown and map them one-to-one.

The mapping must keep its meaning. IronPython is the Python 2 flavour, so it keeps "IPy2" and version "2.*". Python3 keeps "Py3" and "3.*". I am not aliasing the old names, because keeping duplicates would preserve the confusion. Every remaining reference to the old members in the other files still needs a look, and any serialized or string-parsed form of the enum probably does too. A test should check the tag, taxon and version for each of the three formats. It should also check that the Rhino 7 IronPython description stays empty.